The two ObjectTypeID rewrite strategies only act when the attribute collection contains a "Bank" attribute, even though they read and compare the "ObjectTypeID" attribute. Collections that carry ObjectTypeID but no Bank entry are skipped. Both directions should apply whenever ObjectTypeID is present.

Both strategies return early when attributes is null. They then check attributes.Contains("Bank") before doing anything with ObjectTypeID. The second one goes on to compare attributes["ObjectTypeID"] against ObjectTypeID using CompareByValue with StringCaseInvariant. The guard key does not match the key actually used, which is the cause. A collection with ObjectTypeID but no "Bank" entry is silently left alone. A collection with "Bank" but no ObjectTypeID gets past the guard and then indexes a missing key. What that returns or throws depends on the collection type, and that still needs a look.

The fix is to guard on "ObjectTypeID" in both places. That keeps the two directions symmetric, as the comments say, and I update those comments to name the real attribute. I don't add a separate check for "Bank", because nothing in these lines reads it. Tests should cover four cases: ObjectTypeID present and no Bank, which should now rewrite; Bank present and no ObjectTypeID, which should return early; a null collection; and "44" matching 44 under the case-invariant string compare.